When HeadTurnEvent plays, it can keep using a stale cached character instead of the object it was given. A character with no head-turn prefix can also inherit the previous character's prefix and load the wrong variant asset. Each Play should target the given object and use only that object's prefix.

Right now, when the event is not muted, the cache check drops currentObj only if its name equals obj's name. That is backwards. If obj is a different character, the old cached object survives and the event drives the wrong head. If it is the same character, the cache is cleared for no reason. Separately, currentHeadTurnPrefix is only ever written when the object's CharacterProperties has a non-empty headTurnPrefix. Nothing clears it, so a later character without a prefix picks up the previous value and asks for something like Generic@Script_<prefix>_TalkHead_HeadTurnTilt that isn't meant for it.

I'll compare by object identity with currentObj != obj, since two distinct objects can share a name. I'll also reset currentHeadTurnPrefix to an empty string at the start of each Play, before the prefix check. A test should play the event on a prefixed character and then on an unprefixed one, and confirm the second run uses no prefix. It should also confirm that switching obj between distinct characters, including ones with the same name, targets the new obj.